XML encryption has two problems. First, if any parent element lacks the condition child, the whole file fails to encrypt and is not saved. Second, if encrypting a single element fails, the file is still saved with that element in plaintext. Files without the condition child should be skipped, and element failures should stop the save.

In the method that selects parents by `parentElement` and filters them on `conditionElement`, the `Where` predicate reads `x[conditionElement].InnerText` directly. When a parent has no such child, the indexer returns null and the lambda throws a NullReferenceException. That aborts encryption for the whole document, even though that parent was never a candidate. I want a null check in the predicate so those parents simply drop out of the filter. I prefer that to wrapping the loop in a try/catch, because a missing child is a normal "no match" case, not an error.

The per-value encryption method has the opposite problem. Its catch block only logs, so the caller goes on and writes the file with that element still in plaintext. I'll keep the log line and add a rethrow so the failure reaches the caller and the save doesn't happen. I still need to check that callers handle the propagated exception sensibly. Tests should cover two cases: a document where some parents lack the condition child still encrypts the matching parents, and a failing encryption throws instead of returning quietly.